Pasting in the consumption (消耗量) view reads any tab-separated text on the system clipboard as spreadsheet rows and inserts new lines before the focused one. This happens even under a plain item (XmItem). Paste should instead follow the document's own clipboard, as the bill-to-consumption paste does elsewhere. It should act only when the focused row really is a consumption line. A plain item's lines should no longer change.

Today `PasteAction` takes `Clipboard.GetText()`, splits it into rows and tab-separated cells, and builds an `HLItem` from each row that has a 编号. It inserts them into `MainForm.HLList` at the focused row's index, or at the end, and records an `HLItemRemoveMemento` for each. It never checks whose lines these are, and it uses the focused row only to choose the index. Stray spreadsheet text therefore lands in any item's list. Copy-then-paste also duplicates the focused line this way. I want to drive paste from a `ClipBoardForPaste` built from the document and its `DocTempType`, and branch on its `Type`.

Paste will require a focused node whose `Tag` type is exactly `HLItem`; a derived type returns null. It will then act according to where the list sits. That needs new `HLList` properties: `ParentIsSged`, `ParentIsGclList` and `Parent`. In this version `ParentIsSged` is always false, since lines are not split by audit. I also plan a `GetExpXk` helper for a line's usage against its item's 工程量, and a `GetHlItem` helper on the base action. The two paste tests have to change. Pasting spreadsheet rows, and copy-then-paste, on a plain item's lines must both leave `Names(wall)` equal to the original list. The old insertion and quantity assertions go away.